When a destiny award is claimed while the destiny list screen is not on the current layer, the client fails: the claim reply tries to refresh a screen that is not there. The award should still land in the stored state either way. The stored award states are also meant to be kept in award id order, but today that ordering has no effect.

Both handlers clear DestinyStateList and refill it from message.award_state_list in whatever order the server sends. They then call OrderBy(o => o.Key) on the collection and throw the result away, so it sorts nothing. The claim handler also looks up UIDestinyList with GetUIByName on CurrentLayer and calls Refresh on the result without checking it. When the list is closed, that lookup presumably returns null, so Refresh throws and the reply handling breaks. DestinyStateModel already refreshes only while the list screen is on the current layer. The claim path should follow the same rule: skip the refresh when the screen is absent, and let the list be read the next time it opens.

For the ordering, I'll sort the incoming award_state_list by award_id before inserting, in both places, rather than trying to reassign a sorted copy of the container. This relies on insertion order carrying through to whoever iterates the list, which probably holds for the container type but is worth a look. A test should set award 6 claimable, close the list, call GetDestinyAward(6), and wait for DestinyStateList[6].state to become 2 with no errors logged.